The default-location lookup in SetDefaultLocationForComboBox uses throwaway names like `theone` and `whidd` and a pointless local for the logged-in user's warehouse id, which makes it hard to follow. I want it readable without changing what location gets chosen.

Inside the loop over itemLevelLocationComboBox.ListItems, the method looks up the item master by SKU, takes the first result's imasterid, copies App.LoggedInUser.whid into a local, and asks ItemMasterWarehouseDataAccess.GetItemsWarehouseLocationID for the item's location in that warehouse. A positive result wins; otherwise it falls back to ReceiveWithoutPOGeneralPage.ReceiveLocationId. The names `theone` and `whidd` say nothing, and the warehouse local adds nothing. I'll rename the first to itemMasterId and pass App.LoggedInUser.whid inline. The same kind of temp-variable cleanup is happening in the picking page, so this matches.

This is a pure rename. I'm deliberately not hoisting the lookup out of the loop or touching the First() call or the unchecked dereference of the nullable itemModel, because that would change behaviour, and this is meant to be cosmetic. Existing receive-without-PO tests should pass unchanged. A test worth pinning is that the item's warehouse location is selected when it is positive, and that ReceiveLocationId is used otherwise.